When the highest matching Automation Builder version is a service release, the compatibility components are taken from the first entry in the previous-product list that has the same Major.Minor. That entry can be another service release rather than the actual baseline. The lookup should use the Build 0 baseline for that Major.Minor, and fall back to the service release itself when no baseline is listed.

In GetBaseVersionComponents, when abBaselineVersion.IsServiceRelease is true, the code replaces it with the first element of LstABPrevProdVersion whose VersionObj.Major and Minor match. The existing comment admits the flaw: if no baseline appears before it, that first match may itself be a service release. Which entry wins depends only on list order. The comment also says one baseline can have several service releases in the collection, so this situation is realistic. The components read afterwards, filtered on InstallForCompatibilitySpecified and InstallForCompatibility, would then come from the wrong version. There is a second problem: if nothing matches, FirstOrDefault returns null, and the InstallerData access that follows would throw.

I'll add a condition that VersionObj.Build is 0, which identifies a baseline, and use ?? to keep the original service release when no such entry exists. That fixes list-order dependence and the null case together. I could sort the list instead, but that still wouldn't guarantee a baseline, so the explicit Build check is clearer. I'll reword the comment to match. Tests should cover three cases: a service release listed before its baseline must resolve to the baseline, a missing baseline must keep the service release, and a non-service-release input must be left unchanged.